The render profile editor crashes when it opens without a current profile, because it reads the font key from a null profile. Closing the editor also leaves its preview timer running. The editor should open cleanly with no profile, and once it is closed nothing of it should keep firing.

When the editor builds its font combo box, it passes current.FontBitmap.Key.ID as the item to preselect. When current is null, that throws a NullReferenceException before the dialog appears. The code right after it already handles the case where nothing matches: if SelectedIndex is -1 it selects item 0. So passing an empty string when current is null is enough, and the first font becomes the default. I will not add a separate branch to skip FillComboBox, because the list still has to be filled. Only the font line reads from current in this place, but I still need to check the rest of the constructor for other reads from current.

In SelvotiaDispose, _timer.Dispose() runs without invalidating the timer first. A scheduled NSTimer stays in the run loop until it is invalidated, so it can keep firing against a disposed preview. Calling Invalidate before Dispose fixes that. A test should open the editor with no current profile and check that it appears with the first font selected. After dispose, the test should also check that the timer is no longer scheduled.